The ValuesEqual helpers on the script message transfer data and read timings contracts take an optional parameter whose name calls the size cap a "prototype" limit. Callers passing it by name see a misleading label for what is simply the size limit. The parameter should carry a plain name, and the contract tests should use that name too.

Both ScriptMessageTransferData.ValuesEqual and ScriptReadTimings.ValuesEqual take a boolean that defaults to true. When it is true, data that goes over the cap compares unequal. For the message transfer data that means more than MaxMessages messages, with outbound and inbound summed as long. For the read timings it means client plus server over MaxReads. The parameter is named enforcePrototypeLimit, but nothing about the check is specific to a prototype. It is just the size limit, so I am renaming it to enforceLimit in both contract types. That keeps the two names consistent and matches the doc comment, which already says "with the limit on".

Renaming rather than adding a second overload avoids two flags that mean the same thing. Because the parameter keeps its position and default, positional callers are unaffected. Any call site that uses the old name as a named argument will stop compiling, though. These tests do, so they switch to enforceLimit: false. Other named call sites in the project still need a search. The tests already pin down the behaviour. Oversized inputs compare unequal by default and equal once the limit is off, and that should not change.